The account-configuration screen has more than a dozen button handlers that open the account list dialog, and every one of them calls the dialog instance `nova`, which says nothing about what it holds. The same habit of throwaway names (`list`, `from`, `stock`, `x`, `sql`, `apre`) runs through other forms. This makes the handlers harder to read, search and review. The wanted outcome is descriptive local names that say which dialog is in hand, with exactly the same behaviour: the same text boxes filled, the same configuration keys and values saved, and nothing saved when no account is picked.

Each of these handlers, such as btnCliente_Click, btnprodutovenda_Click, btncaixa_Click and btnbancocompra_Click, creates a frmListaConta, shows it modally and checks whether Codigo is empty. If it is not, the handler copies conta and descricao into a pair of text boxes. It then fills config_DTO with a Tipo key such as "CONTACLIENTE" or "CONTABANCOCOMPRA", sets Descricao from the dialog and Valor by parsing the account text box with Convert.ToDecimal, and calls config_BLL.AddConfig. The logic is fine for this purpose. The trouble is that the dialog variable is named `nova` in every handler, which hides that it is the account list. This file has fourteen copies of it, so a reader searching for how account picks are consumed gets no help from the name.

I am choosing `listaConta`, because it matches the form type and is the name I am also giving the account-list instance in the commercial form. Searching for that one name will then find every account-picker consumer. Other dialogs in other forms get names that describe them in the same way: `salas` for the room list, `imprimir` for the print form, `backup`, `guiaRemessa`, `frmNomeCliente` and `buscarFuncionario`. I am keeping the repeated handler structure as it is. Pulling the fourteen bodies into a shared helper that takes the text boxes and the Tipo key is tempting. But that would change the shape of the code and the risk of a review for what should be a naming-only change, so it is better done on its own.

The rename must not touch anything around the variable. The Tipo strings stay exactly as they are, including spellings like "CONTIVAVENDA", "CONTRETENCAOVENDA" and "CONTAPRODUTOVENDACOMPRA". They are probably keys already stored in the configuration table and read elsewhere, so "tidying" them would break saved settings. Valor is still parsed from the text box after it is assigned, not from the dialog's field, and that ordering stays. The swapped roles of the text boxes on the purchase side also stay, where the first box holds the number and the second the name. The comments describing these points remain accurate after the rename.

On edge cases, I need to confirm that no field or property on this form is already called `listaConta`. A local with that name would silently shadow it inside these methods, and any existing use of the member would then refer to the dialog. The handler method names do not change, so the event wiring in the designer file needs no edits. Every reference inside each block must be renamed, including those in the if condition and the Descricao assignment. A missed one would fail to compile, so the compiler catches that class of mistake.

One related edit in the logo-loading handler is not a pure rename: the byte conversion is now called through `bllEmpresa.ConvertImageToBytes` instead of `IMAGEM.ConvertImageToBytes`. I still need to look at whether that resolves to the same routine before treating that part as behaviour-neutral.

Since behaviour should be identical, a test should pin down the observable contract of a representative handler. When the dialog returns a non-empty Codigo, both text boxes show conta and descricao and AddConfig receives the expected Tipo, Descricao and a Valor equal to the parsed account number. When Codigo is empty, neither the text boxes nor storage change. Running that for one sale-side and one purchase-side handler, before and after, is enough to show the rename is inert.